The OAuth login services for Google, Instagram, LinkedIn and Facebook have each provider's token and profile endpoint addresses written directly into the code. Any change of endpoint, such as a new API version, a regional host or a local stub for testing, means editing and redeploying the services. The endpoints should come from application configuration, like other external settings already do. Login behaviour must stay the same once the configuration holds the current values. A test environment should be able to point all four providers at a fake server without code changes.

Each provider service takes the client credentials from `OAuthSettingsService` and then calls two endpoints whose addresses are fixed string literals. The first is a token exchange: `PostAsync` for Google and Instagram, an `HttpRequestMessage` for LinkedIn, and a GET for Facebook with the credentials in the query string. The second is a user or profile lookup. Google and LinkedIn send that lookup with a bearer header. Instagram and Facebook append `fields=...&access_token=...` to the profile address. None of these addresses can be changed without a rebuild, and nothing can redirect them to a stub server.

I will inject `IConfiguration` into each of the four services, next to the existing `IHttpClientFactory`, and read the addresses from keys under an `OAuth` section. The keys are `GoogleTokenUrl`, `GoogleUserInfoUrl`, `InstagramTokenUrl`, `InstagramProfileUrl`, `LinkedInTokenUrl`, `LinkedInUserInfoUrl`, `FacebookTokenUrl` and `FacebookProfileUrl`. `UserService` already takes `IConfiguration` the same way, and the startup code reads S3 settings from configuration. That makes plain key lookups the consistent choice here. A typed options class would be tidier, but it is heavier than this change needs. The admin-managed `OAuthSettingsService` entity is also a poor fit, because it holds a single set of provider credentials rather than deployment endpoints. The services are registered with `AddScoped` and built by the container, and `IConfiguration` is available there by default. The extra constructor parameter therefore needs no registration change.

For Instagram and Facebook, the configured value should be only the base path, without the query. The code keeps appending `?fields=...` and the token or credential parameters itself, so the field selection stays in code. Facebook's token address currently carries a version segment. That segment moves into configuration along with the host, which is one of the reasons for doing this.

There is one edge case to handle. If a key is missing, the indexer returns null. `PostAsync` and `GetAsync` on a client with no base address then throw, and for the interpolated ones the address collapses to a relative `?fields=...` string that also fails. The result is an exception in the callback, not a tuple error. That is roughly how these methods already treat unexpected responses, but it means the configuration files must gain these keys, filled with the current endpoint values, before deployment. Those files still need a look, and probably each environment's settings too. I will also check that nothing else constructs these services by hand, such as test fixtures, since the constructor signatures change.

The redirect URIs stay hard-coded for now. They have to match what was sent to the provider during the authorize step, and moving them is a separate change that touches the redirect side as well. The request bodies, header handling and JSON property reads stay as they are.

Tests should build each service with an in-memory configuration and an `IHttpClientFactory` whose handler records requests. They should assert that the token request goes to the configured token address. For Google and LinkedIn, the profile request should go exactly to the configured address with the bearer header. For Instagram and Facebook, it should go to the configured base followed by the expected `fields` and `access_token` query. A further test with the keys left out would record that the callback throws rather than calling some default host.